When window event registration fails, later attempts to subscribe to the window event never try registering again, so the event stays dead for the rest of the process. Subscribers added after a transient native failure should trigger a fresh registration attempt.

The event's add accessor takes _eventLock and calls RegisterWindowEvent only when _eventCallback is null. RegisterWindowEvent assigns _eventCallback before calling AulWindowRegisterEvent. If that native call returns an error, the method throws InvalidOperationException (or the mapped exception for InvalidParameter and the other codes), but _eventCallback stays set. Every later add then sees a non-null callback and skips registration, so handlers attach to an event the native side never delivers. The comment above the check even documents this as the current behavior.

The smallest fix is to null out _eventCallback right after the native call whenever ret is not ErrorCode.None, before the exception mapping runs. That keeps the gate keyed on the callback and leaves the error reporting untouched, and I update the comment to match. I could instead assign the field only on success, but the delegate has to exist to be passed to the native call. A test should force a failing registration, expect the exception, then succeed on a second add and confirm that it registers again.